Across several UI manager scripts, including the store manager, prefab instances are created with a redundant "as GameObject" cast after Instantiate. Clean these up so the code relies on the typed Instantiate result. Behaviour must stay exactly the same, but the code becomes less noisy and more idiomatic.

In stroeManager, creatButtonWithItem, creatButtonWithGold and creatButtonWithDiamond each call Instantiate(preButton) and then apply "as GameObject" before assigning to a GameObject local. Unity's generic Instantiate<T> returns the same type it is given. So if preButton is declared as a GameObject, which is probably the case, the result is already GameObject and the cast does nothing. It is just a leftover from the older non-generic overload that returns Object. I need to confirm the field type, because if it were declared as Object the plain assignment would not compile.

I am dropping the cast rather than switching to an explicit Instantiate<GameObject> call, since type inference already picks the generic overload. The same leftover appears in wareHouseManager, photoManager, workPlanManager and mainManager, and I am fixing all of them together for consistency. Each of those prefab fields also needs its type checked. Nothing about parenting, scaling or component setup changes, so a clean compile plus opening the store and spawning buttons is enough to check it.